The search-review Excel export no longer builds against the shared batch data model. It still imports namespaces that have gone away, and it uses old names for the report-calculation states, column phases and chromatogram types, so it falls out of step with the rest of the app. I want this export to use the same vocabulary as the other reports and forms. It should keep doing what it does today: list only reportable lineups for the chosen samples, sort them by retention time phase by phase, and fill the MS and FID peak-list sheets, including the reference-sample ones.

Right now the constructor builds `_lineups` from `_batch.LineupList`. It keeps a lineup only if some peak belongs to one of `_samples` and has `ReportCalculation > PeakReportCalculation.None`. It then orders the lineups by `RetentionTime` over four phases, `RxCaliper`, `Convectron`, `Thermocouple` and `Ion`, and within each phase puts `MassSpectrum` before `TotalIon`. `Peaklist(sample, wb)` writes "PeaklistMS" from `MassSpectrum` and "PeaklistFID" from `TotalIon`. It does the same for the batch's `ReferenceSample` under the "_Ref" names, unless the sample is itself the reference or there is no reference. The file also imports `BatchData`, `Config.DB`, `Core` and `Utils`.

The other forms and exporters I'm touching now speak one set of names. They use `ReportCalculation.Exclude`/`Report`, phases `NonPolar`, `SemiPolar`, `Polar` and `Unknown`, and chromatogram types `Tic` and `Fid`. The model types also appear to be reachable from the `SearchReview` namespace directly, because those files are dropping their separate model usings too. This file is the odd one out. Once the old enums and namespaces are gone, it simply won't compile.

I'll rename in place and not add a translation layer or aliases for the old members. A mapping table would keep two vocabularies alive, and nothing here needs the old names. The sibling exporter already orders by exactly NonPolar/SemiPolar/Polar/Unknown with Tic before Fid. I'll mirror that sequence key for key, so the two exports sort lineups identically. In the peak-list code, `MassSpectrum` becomes `Tic` under "PeaklistMS" and `TotalIon` becomes `Fid` under "PeaklistFID". The sheet names stay as they are, because the workbook templates and named references depend on them. The comment above the sort still speaks of mass spectrum before total ion. That is the same position `Tic` takes before `Fid`, so the ordering it describes holds.

The filter needs care. It compares with `>`, so it depends on `Exclude` being the lowest meaningful value of `ReportCalculation`, the way `None` was. If `Exclude` is not the bottom of the enum, or if a new state sorts below it, the filter would quietly let excluded peaks through or drop reportable ones. I need to check the enum's declared order before trusting the comparison. If the order is not obvious, an explicit equality test would be sturdier.

Dropping the usings is only safe if nothing else in the file depends on them. `Utils` especially might supply extension methods used further down. I still need to build and check every call site. `MoreLinq` and the Excel aliases stay. Any other code that still names `PeakReportCalculation` or the old phase and type members will break the same way, so I'll search the solution for them.

A test should cover three things. First, a lineup whose peaks are all `Exclude`, or all from samples outside `_samples`, must not appear. Second, lineups that tie on the NonPolar Tic time must be broken by NonPolar Fid and then by the later phases in the stated order. Third, for a non-reference sample with a reference present, the Tic peaks must land in "PeaklistMS" and "PeaklistMS_Ref" and the Fid peaks in the FID sheets. For the reference sample itself, no "_Ref" sheets should be filled.